The in-game diagnostics console still refers to the old upper-case log level names (INFO, DEBUG, WARNING, ERROR, FATAL, NONE, SERVER). The logging enum has been reworked into Pascal-case levels, so the console's per-level colour and visibility settings no longer line up with it and the code won't build. The console should map each reworked level to its existing colour and label, so users see the same filters and appearance as before.

CreateControlSettings builds a dictionary keyed by Enum that mixes LogLevel values and SettingsType values. Each one maps to a ControlSettings holding a hex colour, a flag, a display label and another flag. The LogLevel keys still use the old members. The level enum now exposes Info, Debug, Warning, Error, Fatal, Off and Verbose instead, so these keys no longer resolve. Five of the old names carry over directly by case. NONE has no direct match, and I'm mapping it to Off, which is the "no logging" level. SERVER has no counterpart at all. I'm giving its magenta slot to Verbose because that is the remaining new level. This is a judgement call, and the semantics differ, so it deserves a second look.

I'm keeping the display strings "NONE" and "SERVER" unchanged so the console UI reads the same to users. The catch is that the "SERVER" label now describes verbose output, which could mislead, and it may be worth renaming later. Other parts of the console probably look up settings by the old LogLevel members, for example when filtering entries or colouring lines, and those need updating too. Because the key type is Enum, a stale lookup won't fail to compile if it comes through a cast, so I should search for those lookups specifically. A test should check that every LogLevel member the console can receive has an entry in this dictionary, with the expected colour and label.